The HuaXin (达州城审) insurance plug no longer builds now that its code is spread across several partial files of the same class. This file still declares the class as non-partial and redeclares members that other parts already define. It also refers to item and mapping properties that the models do not have, and it uses a pair type that does not exist. The project should compile again with a single definition of each member. The catalogue upload and mapping code should also send the correct values: today, for example, the producer field is filled from the specification.

Several partial files now contribute to `HuaXinYbPlug`. The sibling files open with `public partial class HuaXinYbPlug : YBBase`, but this file still declares it as a plain `public class`. That alone breaks the build. This file also declares `ID`, `context`, `AREA_CODE` and `AREA_CODE_Map`, and by my reading of the project those are defined in the other parts too. The sibling call sites rely on them, for example `YBService.New(HuaXinYbPlug.ID, true)` and `YBHX_getSettleParam(member, ID, …)`, so exactly one definition of each has to survive. `isUploadDel` seems to belong only to this file, so it stays here.

I will make this declaration partial. I will also disable the duplicated block behind `#if false` instead of deleting it, with a short comment saying where the real definitions live. Deleting would be just as correct for the compiler. Keeping the block fenced off lets the next reader see what this file used to own, and it can be removed once the other parts are settled. Moving all the state into this file would be the wrong direction, because the other parts already depend on their own definitions.

In the settlement call, `ValuePair<string, string>` is not a type the project provides. The standard `KeyValuePair<string, string>` gives the intended pair of `jsxx.Rc5` and `jsxx.Rc10`. The existing comment says `list` goes out as a JSON string nested in `data`, and that stays true. I still need to confirm that the receiving side accepts the key/value shape that Json.NET probably produces for a `KeyValuePair`.

The catalogue upload builds each row from item properties that no longer exist under those names. The code codes (`Rc2`, `Rc4`, `Rc11`, `Rc13`, `Rc19`) become the descriptive ones: `YBCode`, `YBName`, `JiXing`, `JinJi` and `PZWH`. `XmCode`/`XmName` become `Code`/`Name`. For `cd` (产地), the current code reads `Specification`, which is the spec, not the producer, so it should read `Producer`. The delete-upload path that sets `cbkdm` needs the same `YBCode` switch. `Rc3` and `Rc18` remain as they are, so I should check that the item model still exposes them. If it does not, the build will fail there next.

The mapping builder needs the same treatment on `YBXiangMuMapping`: `Code`, `Name`, `YBCode` (still empty, because the service cannot return it) and `HospCode`. For the hospital code I will read `RenneZa.His.Common.His.his.HospitalCode` rather than `this.context.HospitalCode`. That is what the sibling files already pass to the API calls, and it does not depend on how or whether `context` is set up in another part. That matters because `context` is no longer declared in this file.

Other places will probably need attention as well. Any remaining reference to `VelsaToYbPlug` or `VelsaToYbApi` in the project should be checked, since the related view models are moving to `HuaXinYbPlug` and `HuaXinYbApi`. So should any other use of the old property names on these models. A test should pin down several things. First, the project builds with one `ID` and one `AREA_CODE_Map`. Second, a catalogue upload row carries `cbkdm`, `cbkmc`, `jymc`, `isjz`, `pzwh`, `cd`, `kingerrcode` and `kingerrname` from `YBCode`, `YBName`, `JiXing`, `JinJi`, `PZWH`, `Producer`, `Code` and `Name`. Third, a mapping gets the global hospital code and an empty `YBCode`. Finally, the serialized `list` string holds both `Rc5` and `Rc10`.